When the Grove Keeper tries to regrow a root node, the regrowth lookup breaks if a root in the list has already been destroyed. The coroutine throws instead of finding the parent node, so regrowth stalls. Destroyed roots should simply be ignored during these lookups.

In GroveKeeperAttack, the regrow coroutine searches rootsList[listIndex] twice. The first search finds the node whose RootBehaviour.nodeId matches parentId. The second checks whether any node still lists parentId as its parentId, which decides whether the regrown node turns by Random.Range(80, 110) via SpawnNewNode. Both lambdas call x.GetComponent<RootBehaviour>() on each entry they check until a match is found. When a root GameObject has been destroyed but its entry is still in the list, Unity reports it as null, and GetComponent on it throws, most likely a MissingReferenceException. That aborts the coroutine partway through the regrow.

The smallest fix is to add an x != null guard to both predicates. Unity's overloaded null check covers destroyed objects as well as real nulls, so those entries just drop out of the search. Removing dead entries from rootsList when roots are destroyed would be cleaner, but that touches other code paths that I would still need to review. The guard keeps the current behaviour for live roots unchanged. A test should put a destroyed root in the list before the regrow runs and check that the right parent is still found and that no exception is thrown.